When writing the day heating temperature to the register fails, the lock taken on the form is never released. After that, any other code that locks on the form blocks forever. The lock needs to be released on every path, including when the write throws.

Today the handler calls Monitor.Enter(this) on the form. It then scales the typed temperature to hundredths with Convert.ToInt64, calls SetMaskValue(65535, number, 14), and stores the accepted text in lastvalue. Only after all of that does it call Monitor.Exit(this). If any step in between throws, whether the conversion (for example an overflow) or the register write, the exit is skipped. The form stays locked for good, and every other path that locks on this instance deadlocks.

I'm wrapping the body in try and putting Monitor.Exit in finally. I'm not switching to a lock statement because I want the smallest change that keeps the explicit Enter/Exit style and leaves the existing comments and code in place. The behaviour on success stays the same.

A test should force SetMaskValue or the conversion to throw, then check that another thread can still acquire the lock on the form.